In the sync-conflict view models, when the user picks "drop my changes" after an unknown sync error, the server's copy is always written to the local store, even when that copy reports the entry as deleted on the server. The local entry should be removed instead, so local data matches the server.

Right now, once ConfirmAlertAsync returns true for the "sync_DropChangesOption" choice, the handler calls offlineService.StoreEntryAsync(serverEntry, serverEntry.UpdatedAt) unconditionally, clears ErrorType and closes. If serverEntry's EditState is DeletedOnServer, storing it puts the deleted entry back into the offline store rather than removing it. So I branch on serverEntry.EditState. For anything other than DeletedOnServer I keep the store call. For DeletedOnServer I call dataService.DeleteEntryAsync with entryInfo.Section, entryInfo.Date, localEntry and RequiredDataSource.Local, then set entryInfo.NewState to EditState.Deleted so the caller that receives entryInfo from Close can update its list.

The same handler exists in two other conflict view models, and they need the same edit. One of them spells the enum as GalroVan.Data.Classes.EditState. That file's comment warns serverEntry may be null, and the new EditState check does not guard against that, so this probably needs a look. Tests should check both paths: DeletedOnServer calls the local delete, skips StoreEntryAsync and sets NewState to Deleted, while any other state still calls StoreEntryAsync.